The debug component that logs every MonoBehaviour on its GameObject at start has a meaningless, unreadable class name. It shows up that way in logs, scene setup and tests. It should have a descriptive name that says what it does, and the tests should keep checking its log output.

The logger component's class name is an unclear jumble, jifdopsajifodpsa. It shows up in the component's own line of the script log, because the component logs each MonoBehaviour's fullName, name and base type name. The test here asserts on that exact line for mono[2]. I am renaming the class to ScriptLister, which matches its summary comment, and moving its file to match. Every reference has to follow. The scene setup that calls AddComponent on the "Logger" object needs the new name. The expected log text in this test must also change, because fullName and name come from the type.

A reflection-free alias or keeping the old name are worse options, since the point is readable output. The test should still pin down scripts.length = 3 and that mono[2] reports ScriptLister with base UnityEngine.MonoBehaviour. That proves the renamed component is third on the object and logs under its new name. Separately, I am dropping the B1–B9 prefixes from the test method names in another test class so the names read plainly.